Across the ScanSync code and related projects, there are many places where an exception is built into a throwaway local variable and then thrown on the next line. The same goes for declare-then-assign patterns. This adds clutter to the error paths. The code should be tidied so these read directly, with no change in behaviour or messages.

In this file, the barcode check sets iDollarSignPos to -1 and then immediately overwrites it with sCode.IndexOf('$'). The initial value is never read. In the inventory and bin lookups, when _success is not "True", the code builds an Exception into a local named ex and throws it on the next line. None of these locals is used for anything else. I can initialise iDollarSignPos directly and throw the new exception inline. The messages "Web Call Failed for Inventory Code: " and "Web Call Failed for Bin Code " must keep their exact text, because callers that record the scan as bad probably report it.

The same pattern appears in sibling files: rethrow wrappers, the unique-number helpers, the XmlDocument temp, and the temporary sd string. I am fixing it the same way everywhere. These wrappers drop stack traces, but changing that would change behaviour, and this pass is only meant to tidy. Tests should confirm that each failure path still throws Exception with the same message.